Signing in with a very short name and password, such as "a" and "b", makes the login window fault instead of reporting "Incorrect username or password." A failure from an earlier attempt also carries over into the next one. The login request should go to the https address.

Before posting, each credential is reduced to the digits in its encoded form, and those digits are parsed with int.Parse. For short inputs the Base64 text can contain no digit at all. The stripped string is then empty, and int.Parse throws on it, so the sign-in crashes instead of being refused. I switch the fallback branch to int.TryParse. On failure it leaves val at 0, and the request still goes out and the server rejects it normally. I keep the substring branch on int.Parse, because that branch only runs when the condition already guarantees enough digits. sendToApi resets noconnection but not failed, so I clear failed there too. Otherwise a retry probably still shows the earlier failure. authenticationURL moves to https.

The sign-in test should assert that the URL starts with "https://". It should add a case where the name "a" and password "b" produce "Incorrect username or password." instead of a fault. It should check that the typed name and password are saved to PlayerPrefs.